Three siege-battle behaviours have no test, and a break in any of them would go unnoticed until it showed up in play. A troop ordered to move with an "all arrived" callback must call back exactly once, whether a soldier dies on the way, the last walker dies, or the troop has no soldiers. A soldier attacking a busy target must take a surround slot on its own troop's side, at mid attack range. A soldier killed while being knocked back must still have its body removed. These behaviours need tests.

The test file already builds small battles with its own helpers. NewBattle resets state. Troop and Soldier create units at given positions. EngineLoop advances frames and can run until a condition holds. Some tests start Lua through LuaManager because troops carry a parmSelf Lua table. I can pin all three behaviours with these helpers and no production change. If a test fails, the failure points at the production code that needs a look.

For MoveToAndAllEndCallBack, the risk is counting. The troop probably waits for each soldier to report arrival. A soldier that dies mid-move never reports, so the callback could hang forever. If the fix for that is careless, it could instead fire twice: once at the death and once when the walker arrives. So I place two soldiers at x = -0.5 and 0.5, order a move to z = 2, kill one after a frame, and run until the callback fires. I check that the survivor ends at (0.5, 0, 2), which keeps its formation offset. Then I run five more frames and assert the count is still one.

The same test covers two more cases. In the first, a lone soldier dies while it is the last one on the way. The callback should fire on the Dead call itself, so I assert the count right after it with no frames in between. In the second, the troop has no soldiers at all and should call back immediately rather than wait for nobody. The lone troop reuses the first troop's parmSelf, and Lua is torn down in a finally block.

For surrounding, I set besetAngle to 0 so the spread drops out. Then the attacker's slot should sit a quarter pi counterclockwise of the line from the target to the attacking troop. The attacker troop sits at z = 4, the defender's soldier at the origin, and the attack distances are 1 and 2. I expect the soldier to attack from 1.5 away, at x = -1.5·√0.5 and z = 1.5·√0.5. I compare to three decimals because movement is stepped. The attacker gets a large maxMoveSpeed so it arrives well within the frame budget, and I detect the attack through onAttack. The positive z shows the slot is on the troop's side, not behind the target.

The knockback case is the most delicate. In the prefab, a DOTweenAnimation on the soldier calls ImpactEndCallBack when it completes. If Dead runs while that tween is in flight, the later callback may restore the soldier's normal state, and the death cleanup that sinks and destroys the body would never run. To test this I build the soldier by hand. I create an inactive GameObject with a GPUSkinningPlayerMono child, a DOTweenAnimation of 0.3 s with autoPlay off, and onCompleteTarget and onCompleteMethod pointing at ImpactEndCallBack. I add the SiegeArmyBehavior with deadDestoryTime = 1 before activating the object, so the setup matches the prefab's wiring. The file needs a using for DG.Tweening for this.

The test adds the soldier to the troop, inits it, plays Impact with a forward direction, and kills it a frame later. It then asserts the soldier becomes null within the run budget. That budget has to cover the one second the body lies there plus the three seconds it takes to sink.